Two robustness problems in WebWallpaper. If creating a browser environment for an adapter fails or is cancelled once, that adapter stays broken until restart, because later requests get the same failed result. Separately, when the wallpaper is frozen while already paused, it needlessly re-runs the page's media-pause script. Failed environments should be retried, and the script should run only when the wallpaper actually pauses.

The environment lookup keys `_environments` by adapter LUID, with null collapsing to zero. It returns any cached task unconditionally. A task that faulted or was cancelled stays in the slot forever, so every later wallpaper on that adapter awaits the same dead task. I'll treat a faulted or cancelled entry as a miss and fall through to create a fresh one. The creation path presumably overwrites the slot, but that still needs a look. Evicting on failure inside a continuation would also work, but it races with callers that read the entry in between. Checking at lookup time is simpler.

In Pause, the early return skips only when paused and not frozen. When `_frozen` is set, we run the whole path, including the `__lwMedia(true)` round trip, even if media is already paused. I'll guard that script call on `!_paused` and run it before setting `_paused`. Pacing and hide still run as before. Tests should cover two things. A faulted cached task must lead to a new creation attempt. Pausing a frozen, already-paused wallpaper must not execute the media script.